In the account tests, the check after changing the language in settings still expects the English "Quit the game?" prompt. After the switch the game is meant to ask in the chosen language, "Keluar dari game?", so the test should expect that. The kick test also builds the kick message to the client by hand. It should instead ask the test server to remove a named player with a reason, so the test checks the server's real kick behaviour rather than a copy of its wire format.

The settings test taps UiSettingsPopup.SelectLanguage 0, waits for restartPopup/btnRestart, then closes the language picker and taps ExitGame. It then waits for "Quit the game?". Once the language has changed, the exit prompt should read "Keluar dari game?", and that is the text the test must wait for. If it keeps the English string, it either hides a missing localisation or times out when the popup is translated correctly. The test still has to tap UiMessagePopup.YesButton and assert that the game has exited.

The kick test runs OnServer with a lambda that builds an SFSObject with "c" = 0 and a "reason" string. It pushes that as "kick" on the user's session and closes the session. That duplicates the server's protocol inside a test. I'll call one server entry point, GameSession.Server.Kick(name, reason), which probably needs to be added or checked in the server code. The test should then no longer need the Sfs2X using. The test still has to confirm that "Cheating detected" appears with "YOU WERE REMOVED FROM THE SERVER.", that the popup can be dismissed, and that the game exits.